When a parking area is saved with an empty channel list, the result comes back as UnKnow whenever the old channel links were actually deleted. Clearing every channel from an area is a valid save, so it should report Success and not look like a failure.

Right now the code runs the delete on park_parking_area_channel for the area and then sets result to UnKnow when the delete count s is greater than zero, and to Success otherwise. That is backwards. A delete that removed existing rows is the normal case. The loop over info.ListParkAreaChannel overwrites result with each insert outcome, so when the list has items the mistake is hidden. When the list is empty, nothing overwrites it, and a real successful clear is reported as UnKnow. Only deleting zero rows, or a negative return, happens to give Success.

I'll flip the condition so that s >= 0 gives Success and only a negative return gives UnKnow. That treats any completed delete, whatever the row count, as success, and the loop can still override it. I'll also update the comment to match.

Tests should check two things. Saving with an empty list after existing links yields Success. An empty list with no prior links also stays Success.